When importing UBL 2.1 invoice lines, some lines end up with an empty "STA" value, probably those that have an item description but no usable seller item identification. Every line should get a readable item text, falling back to the item name plus description.

While filling a row, dr["STA"] is set through nested conditions. The innermost branch uses Satir.Item.SellersItemIdentification.ID when that applies, and otherwise Name + " - " + Description. The outermost else falls back to Name alone. The middle if, though, has no else. When its condition fails, probably because there is no seller identification, nothing assigns dr["STA"] and the column stays empty for that line. Downstream this most likely becomes an unnamed item.

The smallest fix is to give that middle if an else branch with the same Name + " - " + Description text and the same replacements of "|", "||" and "'". That keeps the fallback the same as the inner else. I could merge the conditions into one expression instead, but that risks changing how the other paths behave. The new branch relies on Description being present. I think the outer condition guarantees that, but I still need to check it. A test should cover a line that has a description but no seller item identification, and expect STA to be "Name - Description" with the characters cleaned. The existing cases should give the same STA as before.